The batch-upgrade form code is hard to read. Several methods declare a local counter called m_selectCnt. That is the prefix we use for fields, so at first glance it looks like shared state, and it sits right beside the real field m_selectUnitCnt. A couple of message boxes also build their text through a throwaway variable that is used only once. I want these spots cleaned up so locals read as locals and messages read directly where they are shown. Behaviour must not change: the same dialogs, texts and progress counts as today.

In four methods of this form, the code that walks trvAllUnit.Nodes and counts checked units keeps that running count in a local int named m_selectCnt. Those methods are the transfer loop near the top of the FTP section, FileDelete, PingWatchDisConnect and UpgradeResultDisp. Each one declares its own copy starting at 0 and increments it for every checked node. Most of them then feed it into string.Format(m_strUnitCntFormat, m_selectCnt, this.m_selectUnitCnt) to update a summary label such as lblFileTransferCnt, lblFWUpgradeCnt or lblUnitRestartCnt. One use formats m_strStatusFail with it when ORGFTP reports an error. Because of the m_ prefix, a reader easily assumes these methods share one counter through a field. They do not. Each count is local and restarts per method.

The fix I want is a plain rename to selectCnt inside each of those methods, touching every declaration, increment and format argument. I considered turning the counter into a real field, since the name already suggests one. That would bring in state that outlives the method and would need resetting, and nothing here needs the count after the method returns. The local scope is correct. Only the name is misleading. I also leave m_selectUnitCnt alone. It is a real member holding the total number of selected units, and after the rename the contrast between selectCnt and this.m_selectUnitCnt in the format calls is exactly the clarity I'm after.

The second cleanup is smaller. In the file-existence check, a local format string "{0} is not found." is declared and used once. Before the batch-upgrade confirmation, a local Msg holds "Start batch upgrade?" only to be passed straight to MessageBox.Show. I'll put both literals inline at the call. The text, caption "Message", buttons and icons stay exactly as they are. Before I drop that Msg, I need to confirm nothing later in the same method reads it. A separate method further down declares its own string Msg = "", and that one stays.

Edge cases are mostly about the rename's scope. In the first method the counter is declared near the module-number setup and is still used much further down, in the FlagError branch that sets lblFileTransferStatus. I have to make sure every reference in that method's span is renamed, or the build breaks. FileDelete increments its counter, but I should check whether it reads the value anywhere. If it doesn't, the rename is harmless and I won't go further in this pass. I also need to check that no other code in the class declares a real field called m_selectCnt. If one exists, some of these locals were shadowing it, and the rename would make that field visible at those sites.

This goes with similar tidying in sibling files. There, a split result gets a clearer name, an object-array temp is folded into the Rows.Add call, a VISA data temp is renamed from its misleading FTP name, column index 0 is replaced by the FILENAME column enum on Form1, and a hard-coded version-error message moves to a string member. None of that needs changes here beyond keeping the same conventions.

Since nothing should change at runtime, the main check is that the solution builds cleanly. A test, or a manual pass, should confirm three things. The missing-file error still shows "{0} is not found." with the file name. The confirmation prompt still reads "Start batch upgrade?". And the "n of m" unit counts on the upgrade summary dialog still advance once per checked unit in each phase.